When a user-attached event fires for a call that has no origin address or no destination address, building the target URI fails. Building it dereferences those address objects to substitute placeholders, so a missing leg throws a null reference instead of producing a URI. The helper should keep working when either address is absent. Any placeholder tied to the missing leg's ID or name should resolve to an empty or sanitized value, and the remaining substitutions should still happen. Anonymous or partially known calls should still trigger the configured user actions rather than failing silently in the logs.

SubstituteParameters takes a base URI and an event-parameters object and runs a chain of case-insensitive Replace calls, each feeding the result into the next. For the DA, DA name, OA and OA name resource placeholders, and for the legacy %%CALLERID%%, %%CALLERNAME%%, %%OWNID%% and %%OWNNAME%% tokens, it reads parameters.DestinationAddress.LegID or LegName, or the same on OriginAddress. It passes each value through SanitizeValue and then substitutes it. Right before this it writes a log entry built from parameters.ToString.

The problem is that OriginAddress and DestinationAddress can probably be Nothing for some events, for example calls where one leg is unknown. Reading a member on a Nothing reference throws NullReferenceException partway through the chain, and the URI is never built. Each of the eight address placeholders depends on one of these two objects, so one missing leg aborts the chain and none of the eight substitutions reaches a built URI.

The smallest fix is the null-conditional operator, as in parameters.OriginAddress?.LegID. When the address is Nothing, the expression yields Nothing rather than throwing, and SanitizeValue receives Nothing. I could add explicit If blocks around each group, or build local string variables first. Those options add branches without changing the result, and the inline form keeps every substitution on one readable line next to its placeholder. I still need to look at SanitizeValue to confirm it accepts Nothing and returns an empty string or something harmless. If it calls a method on its argument, the exception just moves inside it, and I would make it return String.Empty for Nothing. Replace with a Nothing replacement should behave like an empty string in VB, but I want to check that too.

Some edge cases need care. The address object may exist while LegID or LegName is itself Nothing; that is the same path through SanitizeValue and should also be handled there. The log line calls parameters.ToString, so it depends on how that ToString treats missing addresses, and I should confirm it does not dereference them. The later %%isodate%% substitution uses TimeOfEvent, which looks like a value type and needs no change. If parameters itself could be Nothing, the ?. on the address does not help, and that is out of scope here. The caller may handle exceptions around this method, and that path should become quieter.

Tests should cover three cases: a URI containing every address placeholder with OriginAddress set to Nothing, the same with DestinationAddress set to Nothing, and both set to Nothing. Each should return a URI in which those tokens are replaced by empty values while the other placeholders, such as %%isodate%%, are still filled. A case with populated addresses should confirm that the output is unchanged from today.